The Help menu no longer fits how it is now shown. It is presented as a pop-up, yet its close button and the back key still try to close a menu state. The close button is also looked up on an inner clip instead of the menu itself. Closing Help, by either the button or the back key, should dismiss the pop-up and return to whatever was underneath.

Right now Init finds the close button through mc.GetChildByName<Sprite>("btn_close"), which reaches into a child movie clip. Both CloseBtnTouchEndHandler and OnBackKeyPress call MenuManager.CloseCurrentState(). That is wrong for a menu shown as a pop-up. Closing the current state could tear down the screen beneath Help instead of just removing Help.

I'll look the button up on the menu itself with this.GetChildByName. I'll also make both close paths pop Root.PopUpStack, so the two stay symmetric. I need to check that Help is always pushed onto PopUpStack before either path can run; otherwise Pop could remove the wrong pop-up or hit an empty stack. Whether "btn_close" really sits directly under the menu probably needs a look as well. A test should open Help as a pop-up, press close and then the back key separately, and assert each time that exactly one entry leaves the stack and the underlying screen stays active.